The abstract partial class that every request, response and caller type in PlayerIOClient.Internal is nested under carries a name, identifier117, that says nothing about what it is. The caller classes already hold an instance of it in a public field called Channel and send every request through that field's Call method, yet the type itself has no matching name. That makes signatures such as Convert, success and the Call generic arguments hard to read and search. The class should be called Channel in every partial file, and the protocol and behaviour must not change.

Today the outer class is declared as identifier117 in every partial file I touch. The nested messages hang off it: identifier675, identifier684, identifier703, identifier139 and PlayerIOAddress here, and identifier610, identifier579 and others in the sibling files. The nested caller classes, such as identifier682<T> and identifier687<T>, each have a public field named Channel of type identifier117. Their Call and CallAsync methods pass the nested request and response types as generic arguments to Channel.Call, with request ids 421 and 424. Each success method runs Convert on the reply and then invokes onSuccess only when it is not null. None of that needs to change. Only the name of the enclosing type does.

The problem is only about naming. The field name already says what the object is, and the type name does not. So I rename the declaration itself, and every qualified reference that follows it, to Channel. I could add a per-file using alias that maps Channel to identifier117, but that only hides the name in one file, because an alias does not cross partial-file boundaries. It also leaves the declaration unreadable and gives the type two names. A wrapper or subclass would add a layer for no behavioural reason. A plain rename across all partial declarations is the only option that gives one consistent name.

Every partial declaration must be renamed together. If one is missed, that file ends up declaring a separate class and loses its nested types. So I go over each file that opens "partial class identifier117", including files I am not editing by hand right now. Every use of identifier117.X becomes Channel.X. The file that uses fully qualified PlayerIOClient.Internal.identifier117 names needs the same treatment. In this file that covers the ReadMessage call for field 6, the List<PlayerIOAddress> field and its property, and the foreach in the writer.

The subtle point is that "public Channel Channel;" makes a field share its type's name. Inside the nested caller classes, expressions such as Channel.identifier668 and this.Channel.Call<Channel.identifier668, ...> must still resolve. C#'s rule for a member whose name equals its type's name covers this: when simple-name lookup finds the field and the field's type has the same name, a member access like Channel.identifier668 can bind to the nested type. In a type position, such as the field declaration, only types are looked up anyway. I still need to check three things: whether anything else in PlayerIOClient.Internal, or in an imported namespace, is already named Channel; whether any nested type or member named Channel could shadow the outer class; and whether anything refers to the class by its string name through reflection or serialization. I expect the answer to all three is no, but I have not confirmed it.

Other files that use identifier117 from outside the class also need updating: connection setup, the concrete Convert subclasses and whatever assigns the Channel field. They probably exist across the client, so a project-wide search for the old name comes before I consider the rename done. The comments stay as they are, because they describe behaviour and not the type name.

Tests should pin down that nothing observable moves. The project must compile with no remaining reference to identifier117. A caller such as identifier682 that runs against a fake channel should still send request id 421, with GameId, SteamAppId and SteamSessionTicket mapped to the same fields in both Call and CallAsync. identifier687 should still send 424. Serializing an identifier703 with a list of PlayerIOAddress entries that includes a null should produce the same bytes as before, with the null skipped. A second tag-6 occurrence in identifier675 should still replace identifier681 rather than merge into it.